When a waybill is saved for a sender or receiver who already exists in p_corp, the customer id written into the record comes from the hidden txtcorpid or txtcorpid2 field. That field is only filled when the user picks from the suggestion list or when BandData loads a record, and it otherwise starts as "0". A user who types a known customer's name and phone by hand therefore gets the order saved against id "0" or some stale id. The save should always use the id of the customer record that actually matched the entered name and phone.

Right now the save path runs a lookup on p_corp with corp_sort '1' for the sender, matching corp_name and then either corp_mobile or corp_tel. The query only selects corp_name, and the only thing the code uses from it is the row count. When a row exists, sql2 declares @corp_id and sets it from txtcorpid.Text. When no row exists, it inserts a new p_corp row plus a p_finance row and takes @@IDENTITY. The receiver does the same with corp_sort '2', txtcorpid2 and @corp_id2 in sql3.

The cause is that the "does this customer exist" decision and the "which id is it" value come from two different places. Existence comes from the database. The id comes from a hidden textbox, which is only correct if the user went through the suggestion list or the record was loaded through BandData. Typing the details by hand, or editing the name or phone after picking someone, leaves the textbox at "0" or pointing at a different customer. The order is then tied to the wrong corp.

The fix is to add corp_id to both lookup queries and set @corp_id and @corp_id2 from the first returned row. I could try to keep txtcorpid in sync on every text change, or check that it agrees with the query result. Both mean more UI state that can still drift, and the query already finds the customer we want. Taking the id from the same result that decided existence removes the mismatch. The value still goes through SqlText before it is concatenated, which fits how the rest of this code builds SQL. The comments above each branch need to say that the id now comes from the matched row, not from the hidden field.

There are edge cases. Several sort-1 rows can share a name and a mobile or telephone, and the query has no ORDER BY, so "first row" is whatever the database returns. That was already the case for the existence test, but now it also decides which id gets used. The mobile-or-telephone match also means a blank telephone field can match a row whose corp_tel is blank. The insert branch is unchanged, and whatever reads txtcorpid or txtcorpid2 elsewhere probably still needs a look to see if it expects them to agree with the saved id.

A test should fill in an existing sender and receiver by hand with the hidden id fields left at "0", save, and check that @corp_id and @corp_id2 resolve to the matching p_corp ids. A second case should pick a customer from the suggestion list and then change the name to a different existing customer, and check that the new customer's id is used. A third case should confirm that unknown customers still take the insert path.